When the sales lines grid is sorted or filtered, editing a cell writes the changed values back to the wrong row of the lines DataTable. That wrong row is then saved to the database. Edits must always reach the data row that belongs to the edited grid row, whatever order or filter the grid shows.

Today, after a cell update, the code passes `_dr_l_working.Index` as the row position both to `update_datatable_from_sales_line_list` and to `DbFunctionsAll.DoUpdate_WOC`. The existing comment admits this only works if grid row order matches table row order. Once the user sorts or filters, the grid index points at a different DataTable row. The edited values land on another line, and that line gets saved by id. I can't keep the grid's visible order matched to table order, so I need the grid row's actual bound data. The grid row's `ListObject` should be a `DataRowView` over the lines table. Its `Row` gives the real `DataRow`, and `Rows.IndexOf` on `_ds_lines.Tables[_line_table_name]` turns that into the position both helpers expect.

I compute that index once and use it for both calls, so the DataTable update and the database save always target the same row. The unbinding and rebinding of `GridLines_AfterCellUpdate` around the update stays as it is. The cast assumes the grid is bound through a DataView of that same table; I still need to check that the binding really gives `DataRowView` objects. If `IndexOf` returns -1 the helpers would get a bad index, so that case deserves a look. A test should sort the grid, edit a cell, and assert that only the matching id's row changes in the table and in the database.